Reading from the device has two gaps. A successful frame read that returns fewer than two bytes is still indexed as if it held a two-byte header. The NVRAM read loop also leaves the burst session open, whether it finishes or fails. Reads should reject short replies and always close the burst, so the device is not left mid-transfer for later operations.

Right now the frame read accepts any reply for which onAnswer returns 0. It pushes pFrameRead.Data into pfile and then reads ((byte[])pfile)[0], shifted left by 8. The index [0] is right there, and the name t suggests byte [1] is probably used next, so an empty or one-byte reply would go past the end of the array. I want the success branch to also require pFrameRead.Data.Length >= 2. That way a short reply takes the same path as a failed answer, which is simpler than adding a separate bounds check after the push.

In the NVRAM loop, a failed onAnswer returns null straight away, and the normal exit returns pfile. Neither path calls pic.burst_term(). I will call it on both paths. A try/finally would also work, but two explicit calls keep the early return easy to read. The existing comment about replies longer than requested describes a separate problem, and I am leaving that behaviour alone. Tests should cover a one-byte frame reply being rejected, and burst_term being called on both a failed and a completed NVRAM read.